In the STL verification sheet, the routine that sets horizontal cursors from the 25% and 75% levels uses variable names that mislead. The 25% level is held in a variable called "close power" and the 75% level in one called "open power", even though either value can come from the opening or the closing operation. Rename these for readability, with no change in behaviour.

Right now the method takes m_dOpen25Percent, or m_dClose25Percent when the opening value is NaN, and stores it in dClosePower. It takes m_dOpen75Percent, or m_dClose75Percent as the fallback, and stores it in dOpenPower. It shows a message box and returns if either is still NaN. Otherwise it works out dPct as the difference over 50, and y_intercept as the 25% level minus dPct times 25, then sets dHor1 and dHor2 from those. The names suggest that one value comes from the close operation and one from the open. In fact each one means a percentage level, and the comment above says one level can come from each operation. Anyone reading the slope formula with these names would be confused about what is being subtracted.

I'll rename the two locals to d25PercentLevel and d75PercentLevel, so they match the 25/75 wording in the comment and in the worked example. I'm only renaming locals. The fallback order, the NaN check, the message text and the arithmetic all stay the same, so nothing outside the method is affected. There is no new behaviour to test. Any existing check that cursors come out at the 0% and 100% levels, such as 0 and 10 for 2.5 and 7.5, should still pass.